After upgrading a shop database, the settings file still holds the old point-of-sale id on its first line. Each upgrade adds the new id further down, and startup reads only the first line. Upgrading a second database should leave its id on that first line, so the program uses the right point of sale.

Today the upgrade handler reads id_Pdv from the database, puts it in TextEdit1, and writes it to the file at chiaveRegEditor. It opens that file with OpenTextFileWriter in append mode, even though the comment says Form1_Load reads only the first line. The first upgrade works, because the file is new. A later upgrade against another database appends a second line, so the startup code keeps using the first id. The fix is to open the file with append set to False so it is written anew. Writing happens before the database update, and I keep that order so the file stays written even if the update fails.

A test should upgrade one database and check that the first line of the settings file holds that id. It should then upgrade a second database and check that the first line now holds the new id.